The SeqBattle partial class files carry stale and inconsistent using directives. They import namespaces that look unused or no longer exist, such as NIKU_SCENE and NIKU_UIINFO. NIKU_ENUMS is imported as a namespace. The goal is for the battle code to build cleanly against NIKU_ENUMS as it is now defined, with no leftover imports.

This SeqBattle file imports NORVIRIX, Beltelio, NIKU_ENUMS, NIKU_SCENE and NIKU_UIINFO as namespaces. The random target position code still spells out NORVIRIX.NikuMath.GetRandFLogic even though NORVIRIX is already imported. NIKU_ENUMS is probably a static class that holds the enums now, not a namespace. That means a plain using NIKU_ENUMS no longer resolves, and the enums have to come in through using static NIKU_ENUMS. I also see no sign that NIKU_SCENE and NIKU_UIINFO are needed here, so I drop them rather than keep them around. The redundant NORVIRIX qualifier on NikuMath can go as well.

Other partial files of SeqBattle need the same switch to using static. One of them aliases NikuMath to Niku.Maths.NikuMath, but an alias applies only within its own file, so it cannot make the bare NikuMath name here ambiguous. That file drops the alias, but the target still needs a check. The mantarou and murder mist hit info structs are removed elsewhere, so any remaining references to them need a look. The real test is a full compile. The random targets should stay within the same GetRandFLogic(100f, JRS_RCVSTAND_X) range around RING_CENTER_POS3.